The sanitary loads code names the three load kinds (hydrograph, pattern, unit) inconsistently. The collection's report code uses short names like Hydrograph, Pattern and Unit, while the sanitary loads control center uses upper-case names like HYDROGRAPH_TYPE and PATTERN_LOAD_TYPE. I want every place that uses these three load kinds to refer to them by one consistent set of names, in line with the sanitary field prefixes such as SanitaryPatternLoadType_ and SanitaryUnitLoadType_. That keeps the code compiling against a single enum definition and makes it clear which fields belong to which kind. Report output and editing behaviour must not change.

In this collection, two methods switch on `LoadDefinitionEnum`. The first builds the report section. Its hydrograph case stores `editId` in `origId` while the hydrograph table is fetched, then sets up a table section with a group header and no wrapping. Its pattern and unit cases each create an `XtraReportSection` titled "SanitaryLoads" and add the matching field definitions. The second method reads the row's value through `loadDefinitionField.GetValueAt(aintRow)`, casts it to the enum, and adds per-row field definitions: the hydrograph curve, the pattern base flow and pattern ID, or the unit load id and loading unit number. Both methods refer to the members as `Hydrograph`, `Pattern` and `Unit`. The control center spells them `HYDROGRAPH_TYPE`, `UNIT_LOAD_TYPE` and `PATTERN_LOAD_TYPE`. The enum is being given one naming that follows the field prefixes, so every reference has to follow it.

I am only renaming references. Keeping the old spellings as aliases would be possible, but then two names would exist for each kind and the drift would return. Casting to raw integers would hide which kind each branch handles. Because the row value is cast straight from the stored `LoadDefinition` field, the numeric values behind the members must not shift. I still need to check the enum declaration to confirm that each renamed member keeps its value, and that the control center's default, which casts the hydrograph member to int, still means hydrograph.

The same rename touches the hydrograph check in this collection's deletion clean-up, the control center's default value, its new-load-definition switch, its three read-only handlers, and probably its choice list. Nothing else that uses the enum should be left on the old names. Tests should check that each load kind produces the same report section and per-row field definitions as before, that the read-only handlers unlock only the fields of the row's own kind, and that deleting a hydrograph row still removes its stored hydrograph.